The MAT-to-spike conversion code is harder to read than it needs to be. The flag that chooses between raw-byte parsing and reading channels through csmatio is called `flag3` and is copied into a second variable, `h5`, whose name says nothing. Redundant casts, a `.ToString()` on a value that is already a string, and a stray double semicolon add noise. I want these paths tidied so the intent is obvious and later fixes are easier. The output files and the progress reporting must behave exactly as they do now.

At the top of the parse, `flag3` is set to 0. It becomes 1 only after the csmatio reader thread, started inside the try that walks the MAT data elements, has run. Later, inside the per-file loop, `int h5 = flag3;` copies it, and both `if (h5 == 0)` tests use the copy to choose the raw-byte path over the csmatio path. The existing comment explains what `flag3 = 1` means, which shows the name does not. Nothing reassigns `h5`, so the alias adds nothing. I'll give the flag a single descriptive name, `read_through_csmatio`, drop `h5`, and point both tests at the renamed flag. I'll shorten the comment, because the name now carries most of its meaning.

Much of the remaining noise is casts that do nothing. `Directory.GetDirectories` returns `string[]`, so `[exp].ToString()` is redundant in both loops that build `exp2`. In the `bw.Write(...)` calls, `val` is an `int[]` and `BitConverter.ToInt32` returns `int`, so each sum is already `int`. The `BinaryWriter.Write(int)` overload stays selected without the outer `(int)`, and that matters, because a different overload would change the file format. The inner `(int)(samples_fin - samples)` has to stay, since it is what keeps the sum an integer. `add_previous_samples` is assigned from an `(int)` cast, so that write is also unaffected.

The `(int)(sparse.Size)` assignments to `samples` and `samples_def` need more care. `samples` is declared `double`, so dropping the cast changes nothing as long as `Size` is already an integer. I should confirm that in csmatio's `MLSparse`. If `Size` turned out to be floating point, the cast would be truncating and would have to stay. I also need to check how `samples_def` is declared.

The progress percentages are the risky part. I plan to write `(step / steps) * 100` without the `(double)` on `step`. That is only correct if the divisor is already a `double`. `channel_numberd` looks like a double by its name, but I have to check the declarations of `steps`, `steps2` and `channel_numberd` before touching them. If any of them is an `int` while `step` is an `int`, removing the cast would make the division integer and pin the bar at 0 until the last step. In that case the cast stays for that expression. The comment's example of step 3 of 8 giving 37 is what the result must still match.

The double `;;` after the `floatname` assignment is harmless, and I'll just remove it. I'll leave the Italian "Lancio il thread" comments and the structure of the thread blocks alone, since they are outside this tidy-up. No other file should need to change. `flag3` and `h5` appear to be locals of this method, but I'll search the project to make sure nothing else refers to them.

Since this is meant to change nothing, the test to pin down is byte-identical output. I'll convert one dataset that takes the raw-byte path and one that reads through csmatio, then compare the generated channel files with the current build's output. That checks the `int` write overload and the `samples_fin - samples` offsets. I'll also check the percentages reported partway through a run, for example that step 3 of 8 still shows 37 and not 0. That confirms the division in each progress block is still floating point.